Assigning null to a parent navigation property on our data-model entities (for example `venta` or `embarqueimportacion` on detail records, or `cliente` on plan and letter records) currently breaks the existing link to the parent. Code that passes a null along probably loses relationships without meaning to. Assigning null should leave the existing link unchanged, consistently across every entity with such a property.

Each of these reference setters has two paths. A non-null value goes to `InitializeRelatedReference`, which the comment says throws once the entity is attached to a context. A null value goes to `GetRelatedReference(...).Value = null`, which clears whatever parent was linked. Some classes write this as an if/else. Others (ventaanexo, liquidacioncompradetalle, ordenserviciodetalle, documentopercepciondetalle) return early and then clear. Either way, any caller that hands over a null, probably mapping or copy code that leaves the navigation empty, severs the relationship.

I could guard the clear by entity state, but the simpler and consistent rule is that null means "no change." So I am dropping the clearing path in every setter, including the early-return forms, and rewording the comment to say null is ignored. The non-null path stays exactly as it is. The cost is that code which deliberately relied on null to unlink a parent now does nothing silently. Usages that still need a look should clear through the relationship manager directly instead.

A test should assign a parent, then set the property to null, and assert that the original parent is still linked. It should also confirm that assigning a non-null value still initializes the reference as before.